The Account Type constant in the pinpad EMV tags has the wrong value: it is 0x5F37 when EMV defines Account Type as 0x5F57. Reading Account Type through the library therefore asks the terminal for the wrong tag. The constant should carry the correct value, and a test should cover it.

EMVTags.TAG_ACCOUNT_TYPE is defined as 0x5f37. Account Type in EMV is 5F57, so any call that passes this constant asks for a tag the terminal never set. Nothing notices, because no test reads Account Type back. The fix is simply to set the constant to 0x5f57. Callers that already pass the raw value 0x5F57 are unaffected. Code that relied on 0x5f37 through the constant was already reading the wrong tag, so it gains nothing by being kept.

For the test, I extend the existing EmvSetTags call in the pinpad tests with a one-byte 5F57 element, 5F570120. I then assert that EmvGetDataAsBinary(EMVTags.TAG_ACCOUNT_TYPE) returns 0x20. That ties the constant to the real tag number. The EmvGetTags assertion only requests 9F1A, 5F2A and 9F02, so its expected output stays as it is even with the extra tag set.